The code-behind for the MCP servers Blazor page has accumulated small bits of noise: a namespace import that is probably no longer needed and a throwaway local variable in the test-connection flow. I want it tidied for readability without changing how the page behaves.

Today the test-connection handler sets IsTestingConnection to true and calls StateHasChanged. It then awaits AppService.TestConnectionAsync for TestingMcpServerId, stores the value in a local named result, and copies that local into TestConnectionResult. The local adds nothing, so I assign the awaited value to TestConnectionResult directly. The order stays the same: the flag is cleared and the UI refreshed only after the assignment. If the call throws, TestConnectionResult is left untouched either way, so the failure path does not change.

I also drop the System.Threading.Tasks using. Before I do, I still need to check that nothing in this file depends on it, or that implicit usings already bring the namespace in. Otherwise the build breaks. The other parts of the partial class get the same treatment: a trailing bare return and a redundant base() call. No new tests are needed. The build and the existing test-connection behaviour are what have to stay intact.